Connectors tag failure events with error-set names that do not match. This AwsNative mapper flags a failed restore, a failed snapshot and a failed backup as ErrorSet.GenericBackupError. Other connectors use names such as Failed, GenericError, BackupError or FAILED for the same kind of failure. Failures should be reported under one shared error category for a software-side backup failure, so every connector means the same thing by a failure.

In this file, three places build a BackupEvent with ErrorCount = 1 and ErrorSet = (long)ErrorSet.GenericBackupError.GetHashCode(): a cluster whose RestoreStatus.Status is "failed", a snapshot whose Status is "failed", and the else branch that takes its message from backup.FailureDetails.Message. The ErrorSet values are being renamed to a single BACKUP_* vocabulary across connectors. Other mappers map Failed, GenericError, FAILED and BackupError onto BACKUP_SOFTWARE_ERROR, so GenericBackupError here has to map to the same member. The old name probably no longer exists, which means this file would not compile without the change. I keep the (long) cast and the GetHashCode call as they are, because the only goal is to swap the enum member. Event dates and message texts stay the same.

The numeric value stored in ErrorSet may differ from before, depending on what BACKUP_SOFTWARE_ERROR is set to in the enum. Any consumer or stored data that compares against the old number still needs a look. I should also search the rest of the project for leftover uses of GenericBackupError. A test should confirm that a failed restore, a failed snapshot and a failed backup each produce exactly one event with ErrorCount 1 and ErrorSet equal to BACKUP_SOFTWARE_ERROR's value.